Confirming the culture-specific names dialog crashes when two rows use the same culture. This happens for styles, wines, ciders and other editors. Confirming should instead save the names, with a repeated culture resolving to the row entered last, so users don't lose their edits.

When the dialog is confirmed, the handler takes the dialog's CultureSpecificNames and drops rows whose Culture or Value is empty. It then builds Style.CultureSpecificStyleNames with ToDictionary keyed on Culture. ToDictionary throws on a duplicate key, and the comment here even says so. A user who types the same culture twice gets an exception instead of a save. I could check for duplicates and reject the dialog, but that needs extra UI. Letting the last row win matches how a user would read an edited list. Grouping by Culture and taking each group's last Value does this and keeps the empty-row filter as it is.

The same expression appears in many view models (cider, coffee, mead, kombucha, wine, meadery and others), so each needs the same edit. The comments that promise a throw have to change too. A test should confirm two rows with one culture in which the later value is kept, and rows with an empty culture or value still dropped. Whether culture comparison should ignore case probably still needs a look.